The input-checking class reaches its resources through a name that starts with `Sketch3DPoint.`. Inside this namespace that name is ambiguous. The add-in is gaining more code, including the main form's constructor and 3D sketch point creation, and the reference probably will not keep resolving to the resources namespace. I want these references to compile no matter what else ends up named `Sketch3DPoint`. The app name, the radian input pattern and the PI default must stay the same.

`ClassCheck` uses the resource strings in three places. It reads `APP_NAME` from them. It builds `REGEX_POLAR_RADIAN_YZ` by joining the `PI` text into a pattern that accepts "-", a signed decimal, PI, PI/n, nPI and PIn. In the branch that compares `y_val`, it falls back to `PI` as `val`. Each of these is written as `Sketch3DPoint.Properties.Resources`. C# resolves the leading `Sketch3DPoint` by walking outward from `BRIVIMEX.ES.SWAT.Sketch3DPoint`. A type with that simple name in the innermost namespace would win over the namespace of the same name. The qualified path would then look for `Properties` on that type and stop compiling. I need to check whether the wider work adds such a type; it probably does, or could later. Either way, the prefix adds nothing here, because `Properties.Resources` already resolves from inside this namespace. The form code, for instance, reaches the resources as plain `Resources`.

I could use a `global::` path or a using alias instead. Both are heavier, and neither matches how the rest of the project refers to resources, so I'll drop the prefix. Only name lookup changes. The resulting strings and the pattern text are identical. A test should check three things: `APP_NAME` equals the resource value, the radian pattern still accepts each PI form and rejects other text, and a Y value equal to the PI text still passes the check.